On the ready-up screen, a controller in a slot with no player can press B and clear its own ready flag, so the game won't start even though every real player is ready. Empty slots should not be able to hold up the start.

The loop polls all four pads, including empty slots. A new press of A sets ready[i] true, and a new press of B sets it false. Any slot whose flag is false makes everyoneReady false. So a stray pad plugged into an unused slot can undo its ready state and stall the start. The comment above the poll even describes this as expected behaviour.

I'll keep polling every pad but let B clear ready only when GameInfo.Instance.playingPlayers[i] is not null. I'd rather not skip empty slots entirely, because the A handling and the edge detection against oldGamePadState should stay as they are. The comment needs rewriting to match. How empty slots come to be ready in the first place probably needs a look. A test should press B on an empty slot's pad and assert that the game still starts, and also that B on an occupied slot still withdraws ready.